In Hardcore mode, a game over deletes the world and creates a new one with the same name, seed and mode. The game keeps playing the old world, though, with its chunks still shown and its edits still live. The fresh world should actually be played from then on, so the reset holds after a save and reload.

On game over, HardcoreMode reads the old persistence from TerrainLoader.instance.world. It deletes the world named by the "DefaultWorld" pref and then calls worldManager.Create, but it throws away what Create returns. TerrainLoader still holds the old World, its chunk loaders and its pending changes. Anything shown or later saved comes from the discarded world, so blocks the player placed probably end up written back into the new one. I could build a new World here and hook ChunkLoadedEvent myself, but that copies what TerrainLoader does at startup and would leave the existing loaders and the changed set behind. So TerrainLoader gets a single Open method that takes a persistence. It destroys the current loaders, clears loaders and changed, creates the World and subscribes to ChunkLoadedEvent. Startup loading goes through Open too, and HardcoreMode passes Create's result to it.

The Hardcore test should pin this down. Before death it sets a block. After the game over it steps a frame and checks that no loader for the old chunk is left. Then it saves, resets, replays and expects the block to be None and the data at (3, 0, 3) to be null.